After a click, the custom image buttons (both MultipleImageButton and MultiImageButton) leave their extra graphics, such as an icon child, in the wrong tint. The button ends up selected, but the icon does not show the selected colour. The icons should use the button's selected colour so they match the focus state the button reports.

Both button classes work out a tint colour from the current SelectionState inside a switch. That switch has cases for Pressed and Disabled and probably others, but none for Selected. After a click the EventSystem makes the button the current selected object. The state then falls through to whatever default the switch has, so the additional graphics never get colors.selectedColor. The fix is a Selected case in each switch that sets tintColor to colors.selectedColor. The colour should come from the button's own ColorBlock, as it does for the other states, and not be hard-coded.

The two classes repeat the same logic. One derives from Button and the other from Selectable with its own click handling. So I fix and test both. The test needs an EventSystem, or nothing becomes selected. It builds each button type from JSON with an Icon child listed in the graphics field, which is AdditionalGraphics for one class and _graphics for the other. It clicks the button, then asserts two things: the button is currentSelectedGameObject, and the icon's canvasRenderer colour equals selectedColor.